Several contact and directory features in the Exchange contact provider give wrong or missing results. Creating a contact in an empty private folder does nothing, and a folder only gets one if it already holds a contact. Contact addresses come back as meaningless text instead of the email address. The global address list and distribution groups list the same entry more than once. The "Contacts" folder entry can appear several times. Searching an empty Contacts folder fails, and one non-contact subfolder cuts the folder listing short. Each of these should behave as users expect.

Today the Create branch of PrivateFoldersContacts sits deep inside the item loop of a named folder. It runs only when the folder's TotalCount is above zero, and only after a Contact item has turned up among the items read. The name of that item does not matter. So an empty folder, or one holding no Contact item in the first batch, never gets the new contact. Creating has nothing to do with the existing items. I'll move the Create check to the top of the loop over folders matching folderName. The contact is then saved in the first matching folder and the method returns, whatever the folder holds. Update and delete still need existing items, so they stay where they are.

In the folder listing, the check that adds the "Contacts" entry runs inside the paging loop. It fires on every page, which gives one duplicate per extra page. I'll tie it to the first page, offset == 0, rather than move it out of the loop. That keeps the containsItems condition next to the data it tests. In the same area, the subfolder enumeration casts each result to ContactsFolder. A folder of another type throws, and the catch ends the loop with a partial list. I'll filter the results with OfType instead, so those folders are passed over. Any real error still lands in the catch as before.

For the GAL and the public groups, each letter query can return the same person, and the batches are merged with Distinct. NameResolution probably has no value equality, so Distinct collapses nothing, and someone matching two letters is listed twice. Comparing on the display name would merge different people. I'll group on Mailbox.Address and keep the first entry of each group, in both places that build nrUniqueNames. It is still stored in the shared field, so later calls overwrite it as before. I should check that every resolution here carries a Mailbox, because the grouping key reads it directly.

Two contact readers set Address from EmailAddresses.ToString(). That gives the collection's text form, not an address. I'll read EmailAddress1 with TryGetValue and use its Address, or null when it is missing. I'm not inventing a placeholder, so callers can tell there is no email.

The fax and name search sizes its ItemView by the folder's TotalCount, capped at 1000. For an empty Contacts folder that gives a page size of 0, which is not allowed. I'll clamp the lower end to 1 and keep the cap at 1000. An empty folder then runs the search and simply finds nothing.

The tests should pin down these points. A Create into the "Empty" folder then lists exactly that contact. GetPrivateContacts and GetContactDetails return the real email addresses, for example "cy@dee.test" and "bob@ray.test". A GAL entry that matches several letter queries, such as Ann Lee, appears once. The same holds for a group whose name spans two letters, which is why the test fixture group becomes "Sales Team". GetExchangeFolders should still give Suppliers followed by a single Contacts entry. Other files change alongside this, such as disposal in the directory helpers and CSV quote escaping, but they are separate from these Exchange fixes.